The lockout warning after the second failed sign-in reads "Te quedan 1 intentos", which is ungrammatical Spanish. It should use the singular form, ending "1 intento." The test that covers the password-recovery screen should also confirm that it explains a verification code will be sent.

The sign-in tests walk through the failed-attempt flow. The first wrong password shows "Te quedan 2 intentos", the next tap currently shows "Te quedan 1 intentos", and the one after that shows "Cuenta bloqueada". The plural is wrong for a count of one. The message probably comes from a single template that appends the count to a fixed plural word, so the app side needs to choose singular or plural based on the remaining count. I'll pin the assertion to "Te quedan 1 intento." with the period so that a leftover plural can't still match. The "2 intentos" case has to keep passing unchanged.

The forgot-password test currently taps "Olvidé mi contraseña" without checking what comes back. I want it to assert that the screen contains "te enviaremos un código de verificación", so the explanatory copy is covered before the user types into "Usuario o correo" and taps "Enviar". That text probably needs adding or correcting in the app as well, and the exact wording is worth confirming there.